The TranscriptStore partial class has collected private helpers that sit far from the code that uses them, and some are probably no longer called at all. The node-append helper in this part is one example. Readers have to wade through dead or misplaced code. The class should keep only the helpers that are still used, each sitting next to its callers, and observable behaviour must not change.

This part of TranscriptStore holds AppendNodeAsync. If the owner has a head node, it looks that node up with SingleAsync, so a dangling head id throws. It sets the parent id and computes the position as parent plus one inside checked arithmetic. The anchor becomes the parent's id when the parent's position is a multiple of 256; otherwise the node inherits the parent's anchor. A node with no head starts at position 0 with no parent and no anchor. The helper then stamps the origin, adds the row, moves HeadNodeId to the new node and sets IndexChanged. The same cleanup covers other parts: Reorder, TopPositionAsync, Renumber, ReadTurnsAsync, StateAsync, ReleaseDeltasAsync and the checkpoint readers all go away, and DeleteStepAsync moves into the file that holds its deletion callers.

Before I delete AppendNodeAsync I search for callers, AppendAsync included. If any remain, the helper has to keep living in some other part of the class. Because this is a partial class, a leftover definition or a missing one fails the build right away, so the compiler is my first check. Nothing is meant to change at runtime. The tests that matter are the existing append tests: the first node at position 0, each following position incrementing by one, the anchor switching at a parent whose position is a multiple of 256, and a missing head row making the append throw. I also run the step-by-step deletion tests after the DeleteStepAsync move.